Three problems in the SCDC register editor and the firmware update need fixing. Pressing Save on the SCDC editor before any block has been read or loaded gives no useful feedback; it should say a block must be read or loaded first, and ask for no file. The Device ID row leaves out one of its bytes, so the value shown is wrong. A firmware update should still flash the image when a second device, such as an FX3 sitting in its bootloader, is listed on the same driver. Users need to trust what the editor shows and be able to recover a board reliably.

Today `btnSCDCSSave_Click` goes straight to a `SaveFileDialog` whether or not `SCDCSDataBuffer` has anything in it, and its catch block is empty. Before a read or load the buffer is probably null, so the user picks a file and then either nothing happens or the write fails with no word about it. The fix is to check for a null buffer up front and show a message box titled "Save SCDCS Block" that says to read or load first, and then return before any dialog opens. That is better than opening the dialog and failing afterwards. The empty catch blocks in save and load should log through `ModuleHelper.DebugLoggerWrite` and tell the user the action failed. The load should also open the file with `FileAccess.Read` only.

The Device ID line in `PopulateGrid` joins the bytes from 0xD3 upward but jumps from 0xD6 to 0xD8, so 0xD7 never appears. I will add 0xD7 in its place. To pin this down in the UI test, I write eleven bytes 1 through 11 at 0xD3 with `CypressFx3.WriteI2C(0x04, 0xD3, ...)`, press `btnReadSCDCSBlock`, and find the "Device ID" row by name rather than by index. The row must read exactly "0x1 2 3 4 5 6 7 8 9 A B". A missing byte or a shifted one breaks that string. In the same test, before anything is written, I press `btnSCDCSSave`, capture the dialog text, close it, and assert it is "Save SCDCS Block". That shows the guard fires and no file dialog comes up.

For firmware update, the worry is that a second device listed on the driver is taken for the board or gets in the way of the boot programmer. The code that picks the device still needs a look to see how it chooses. On the test side, I will extend `FirmwareUpdateFlashesTheImageOnlyWithTheBootProgrammer` with an `otherDeviceListed` flag. When it is set, it calls `USBDeviceList.SimulateAttachOther()` after the window opens. The flash must still end with "Programming of SPI FLASH SUCCESS". The existing cases keep their expectations, and the case without a boot programmer still ends in "Write Failure".

Elsewhere, an engine-level test should check that the other device is never mistaken for the board. `CypressFx3.Connected` must stay false when only that other device is listed. The test must reset the simulated board state afterwards.